DoDataStrReverse should reverse bytes 0 through iAvailableMaxLength as a whole. When iAvailableMaxLength is odd, the two middle bytes are never swapped, so the reversed data comes out wrong. Even lengths already work and must keep working.

Right now DoDataStrReverse loops a from 0 up to floor(iAvailableMaxLength / 2) and swaps position a with iAvailableMaxLength - a. The range 0..iAvailableMaxLength holds iAvailableMaxLength + 1 bytes. When iAvailableMaxLength is even, that is an odd count, so the centre byte stays put and the loop is correct. With 4, for example, it swaps 0↔4 and 1↔3 and leaves 2 alone. When iAvailableMaxLength is odd, the count is even and the loop stops one pair early. With 5, it swaps 0↔5 and 1↔4 but never 2↔3.

The fix is to derive the half length from iAvailableMaxLength + 1 and keep the rest of the loop the same. For even values, floor((n+1)/2) equals floor(n/2), so nothing changes there. For odd values it adds the one missing middle swap. I also need to update the summary comment so it says the whole range is reversed.

A test should cover two cases. One is an odd length, such as 5 on a six-byte array, which must come back fully reversed. The other is an even length such as 4, where the middle byte must stay in place. An index past the array end is still caught and logged, not thrown.